The minigame scripts, including SwitchObject and its neighbours SymbolObject, SymbolsHandler and ThimbleCup, are hard to read. Nearly every null check casts both sides to Object, and every iTween.Hash call wraps each key and value in an explicit object cast, so a simple tween is buried in noise. I want these files to read like ordinary hand-written Unity C#, with the same null checks, the same tween parameters and the same behaviour in play. Nothing in gameplay should change. The point is that the next person can fix or tune these minigames without wading through casts.

SwitchObject does real work in three places. During initialisation it finds a PictureStonesHandler, falling back from "MiniGame/MGHandler" to "_MG_Handler". It lazily loads a shared InventoryTailPartical, makes sure a DeviceInput exists, and hooks OnUp. Switch() fades and scales between itself and SwitchToObject, optionally correcting for the ratio between the FrontCamera and BackCamera orthographic sizes, and then may move along a generated path. The light-copy effect instantiates three copies of "lightTemplate" and destroys each after 3 seconds. All of that logic is fine. What clutters it is casting: `(Object) x == (Object) null` on every check, `(object)` on every iTween.Hash argument, and `(Object)` on the arguments to Instantiate and Destroy.

The Object casts on null checks are redundant only because every operand already derives from UnityEngine.Object. handlerObject and SwitchToObject are GameObjects, deviceInput comes from GetComponent, and InventoryTailPartical is assigned through a GameObject cast. BackCamera and FrontCamera expose orthographicSize and WorldToScreenPoint, so they are probably Camera. For those types the comparison still binds to Unity's overloaded operator, so destroyed-object ("fake null") detection is preserved. The one I still need to look at is HOAntiClick.instance. If its declared type were not a UnityEngine.Object, dropping the cast would quietly turn the check into plain reference equality. The same check applies to SymbolObject's deviceInput and its "LightTemplate" lookup. I'm keeping the awkward `!(x != null)` shapes as they are, because simplifying the boolean logic is a separate concern from removing casts.

For iTween.Hash, the parameter is an object array, so every argument boxes implicitly and the explicit `(object)` adds nothing. The real risk is the runtime type of each boxed value. iTween probably unboxes "time", "delay", "a", "x" and "y" as float. If an expression silently became a double or an int, the tween would fail at runtime rather than at compile time. So I keep the inner `(float)` casts on computed values such as `sizeRatio.x / cameraScale` and `this.vy / 2.0`. I check that literals stay float (0.0f, 0.75f, 1f), and that `1f / sizeRatio.x`, `lifetime`, `startPosY`, the SymbolsHandler delay expression and the Vector3 and Color arguments keep their types. Strings, enums and GameObject targets box exactly as they did before. I'm deliberately not simplifying the `(float)((double) ...)` arithmetic, since even a small change there could shift float results.

Instantiate now takes the GameObject directly. That may bind to a different overload, possibly a generic one, but the outer `(GameObject)` cast on the result keeps the assigned type the same. Destroy(g, 3f) resolves the same way because GameObject is an Object. The `yield return new WaitForEndOfFrame()` in SymbolsHandler is equally cast-free without changing what the coroutine yields.

The same mechanical treatment applies across the related minigame files changed alongside this one, so the code reads consistently. I'm not touching names like InventoryTailPartical or method structure, and I'm not changing the order in which tweens are started.

The main proof is that everything still compiles. A targeted check beyond that should confirm four things. Switching a stone fades it out after the 0.25 delay while the target fades in over 0.75. OnScaleCompleted and OnPathCompleted still fire on the SwitchObject's own GameObject. The fallback to "_MG_Handler" still works when "MiniGame/MGHandler" is absent. With HOAntiClick.instance missing, Switch returns without error, and when it is present the anticlick is released.